The in-game menu window has an "About" button in its layout, but clicking it does nothing. Clicking it should open an About window inside the menu, the same way Options opens the options window. That way players can see the game's credits and information from the menu.

The menu window's setup looks up its buttons in `w.Controls` by name and attaches click handlers to Load, Help, Options and Exit. The About button exists in the layout, but no handler is attached, so clicking it has no effect. The Options handler already shows the pattern I want. It hides every control in `Controls` and then adds a new `HOOptionsWindow` as a child, so the menu is hidden while the sub-window is shown. I'll add an `aboutButton_Click` handler built the same way: hide all children, then add an `AboutWindow`, and hook it up next to the others.

I follow the Options handler instead of opening About as a separate top-level window. That way it should go through the same `OnControlDetach` override, which probably makes the menu visible again when the sub-window closes. I still need to check that this override restores visibility for any detached child, not only for the options window. `AboutWindow` also has to exist. A test should check that clicking About hides the menu and shows the About window, and that closing it brings the menu back.